The file listener's upload tracking goes wrong. An XML file that has already been moved into the upload directory can be moved again, or handled as if it were new. Files that are no longer in that directory also stay on the internal lists after an upload pass finishes. Tracking should reflect what is actually waiting, so files aren't reprocessed or skipped by mistake.

Right now the listener checks xmlFiles.Contains(fileNameXml) against the source path. But what it adds to xmlFiles is newFileNameXml, the path under _uploadDirectory. So the check never matches anything that was stored, and the same file can be handled again on a later event. The fix is to build newFileNameXml before the check and test membership with that, so the lookup uses the same key that gets stored.

The other half is that xmlFiles and jpgFiles only grow. Once an upload pass moves or deletes files, the old entries stay. With the corrected check, those stale entries would block a later file that has the same name. I'll prune both lists in the upload method's finally block, keeping only paths where File.Exists still holds, so cleanup runs even if the upload throws. Clearing the lists completely would be simpler, but it would drop files that failed and are still waiting. jpgFiles probably has the same key problem in its own handling, and that still needs a look. A test should check that a second event for the same XML name moves it only once, and that after an upload a new file with that name is accepted.